In PartyList, choosing a customer for a Delivery or Take Away order while the Orders screen (KOTfrm) is open can put the customer's name, status, order type and other details into the wrong row of the order grid. They may go into whatever row was selected before, not into the new order. Each new order must get its own details, and existing orders must not be overwritten, so the saved take-away or delivery order is correct.

Today the Delivery and Take Away branches call KOTfrm.OrderMgmtBindingSource.AddNew() and then write every field through KOTfrm.OrderMgmtDataGridView.CurrentRow.Cells(n). The comment says AddNew makes the new row current. That is only true for the binding source's position. The grid's CurrentRow does not reliably follow it, for example when the grid is not focused or the form was just shown. So CurrentRow can still point at an older row, and the writes land there. The same pattern appears in the new-party form, ZReportPOS and Update2Frm. I am fixing all of them with one shared helper, SelectNewRow, which takes the grid and the object that AddNew returns, and moves the grid's current row onto that new row.

I keep the CurrentRow.Cells writes as they are, not rewriting them against the returned row view. That keeps the change small, and the column-index assumptions stay as they are. I also update the comment to say the new row is made the grid's current row. A test should open Orders, choose Take Away, pick a party by mobile number, add a note and press OK. It should then check that OrderMgmt holds a new serving take-away row for this branch. It should also check that no existing row was changed.